The phone and company-number formatting helpers on DRAVIVOConverter have cryptic names, GHP and GHC, and nobody reading a call site can tell what they do. I'd like them to have descriptive names, and every caller across the user controls and utilities should be updated to match. Phone and company-number display, in grids and text boxes, must stay exactly as it is today.

This is a rename, not a behaviour change. In this control, the DriverPhone cell-formatting handler passes e.Value to DRAVIVOConverter.GHP when the value is non-null and non-empty, then sets FormattingApplied. The order-detail load path also runs InsertMemberConnectPhone, LoadingAreaConnectPhone and UnLoadingAreaConnectPhone from the extended-order row through GHP. Elsewhere, GHP is called on Phone grid cells and inside a phone-number utility, and GHC formats the company number. I am naming them FormatPhone and FormatCompanyNumber because those names say what the helpers are for and sit well next to the existing ToPhoneOnlyNumber. I am not adding wrappers or leaving the old names as aliases, because two names for one helper would keep the confusion around.

Each call site keeps the same arguments and guards, including the null and empty check on DriverPhone, so output does not change. The comment in the member-phone delete handler mentions GHP-formatted numbers, so it needs updating too. Otherwise it points to a method that no longer exists. The converter itself has to be renamed in the same change. After that I should search the whole solution for any remaining GHP or GHC references, including any that might be called through reflection or strings, so the build does not break. A test only needs to confirm that FormatPhone and FormatCompanyNumber return the same strings the old helpers did for typical inputs, and that the build compiles with no leftover references.